The product, query and server-property calls being added to the license client need a handful of small helpers that don't exist yet. They need to read an assembly's name, version and location, and pick a UTF-8 encoding with or without a byte-order mark. They also need to escape text for XML, read a SOAP fault's error code, create a license-info object and trim an activation key. Without these helpers the new calls don't build.

The helper file already has thin static wrappers. ArchitectureReader.GetVersion returns an AssemblyName's Version, AssemblyInfoProvider.GetAssemblyName wraps Assembly.GetName, and QlmSettings hands back the default web service URL. The new calls in QlmLicense and the related pieces probably reach for these under different names, Read and GetName, and also use helpers nothing defines yet. Renaming the existing methods would break their current callers. So I'll add Read and GetName next to GetVersion and GetAssemblyName as one-line aliases with the same bodies. The rest I'll add as new small internal static classes in the same file, keeping the pattern the file already follows.

A few edge cases need settling. Normalize calls Trim and will throw on a null key, so callers must pass a non-null key. SecurityElement.Escape returns null for null input. GetEncoding(true) gives UTF-8 with a preamble, and false gives an empty preamble. GetErrorCode just returns the exception's HResult, the same value QlmError.GetApiErrorNumber reads. LicenseInfoFactory.Create defers to InstanceFactory.CreateLicenseInfo, which still needs a look to confirm it exists with that signature. Tests should pin down four things. Read and GetVersion agree. Normalize strips surrounding whitespace. The preamble length matches the flag. Escape turns <, >, &, quotes and apostrophes into entities.